The notice, comment and news-comment tests count a save, update or delete as successful when the response's Data converts to true. They never look at ResponseStatus, but the view models only treat a call as done when ResponseStatus is 1 and Data is true. A failed call can therefore pass these tests. Other test classes each keep a private copy of the stricter check, and the copies differ slightly. Every test should judge a write the way the app does, using one shared rule, so that the suites agree with each other and with the client.

Right now this test class checks every write call with `Assert.True(Convert.ToBoolean(handler.PostWithJWT(...).Data))`. That covers adding, updating and deleting notices, adding and deleting comments, and adding and deleting news comments. Only Data is inspected; ResponseStatus is ignored. A comment in one of the sibling classes states what the view models do: they accept a result when ResponseStatus is 1 and Convert.ToBoolean(Data) is true. So this file checks less than the client does. A response with Data true but a non-1 status would pass here, even though the app would report a failure.

Other classes have solved this locally, and not all in the same way. One has a static `Ok` with a null guard on the result plus the status and Data checks. Another has an `Ok` without the null guard. A third uses the same bare Convert.ToBoolean pattern as this file. Some classes also keep a private `Data(HttpResponseModel)` that returns a JToken, while this file already uses a generic `Data<T>`. That generic helper is probably shared through a base class. The whole suite should use one success check.

My plan is to put a single `Done(HttpResponseModel)` helper next to the shared `Data<T>`, with the rule the view models use: result not null, ResponseStatus == 1, and Convert.ToBoolean(result.Data). I will then call it everywhere. In this file every `Convert.ToBoolean(x.Data)` becomes `Done(x)`, and the surrounding assertions stay the same. In the sibling classes the private `Ok` copies go away in favour of `Done`, and the private JToken `Data` becomes `Data<JToken>`. I thought about adding `Ok` to each class that lacks one, but that would add to the duplication that is already causing drift. I also thought about asserting ResponseStatus inline at each call site, but that makes long lines longer and can still drift. Keeping the null guard in the shared version means a missing response shows up as a clean assertion failure rather than a NullReferenceException. The name `Done` avoids clashing with any leftover `Ok` while the other classes are being moved over.

There are edge cases to keep in mind. Convert.ToBoolean on a null Data returns false, so a write that returns no payload fails, which is what we want. Data may arrive as a bool, a string such as "True", or a JSON value. Convert.ToBoolean accepts the first two, and JValue is IConvertible, so deserialised values should behave as they do today. Some calls check something other than a boolean, such as `Data<E_AddClass_Status>` on UpdateClassName or the card status read through Convert.ToInt32. Those are not boolean writes, so I leave them alone. Only calls that are checked as true/false move to the helper.

Further test classes probably still hold their own `Ok` or bare Convert.ToBoolean checks. I will look through the rest of the tests and convert them too, so no private success rule remains. The base class gains `Done`, and I will check that `Data<T>` still asserts ResponseStatus 1 before deserialising. That way reads and writes apply the same status rule.

The helper itself should be tested on three cases. A response with ResponseStatus 1 and Data true counts as done. A response with ResponseStatus other than 1 is rejected even when Data is true. A null result, or a null or false Data, is rejected without throwing. After that, the existing notice, comment and news-comment flows should still pass end to end. A test that starts failing would point to a handler that has been returning a non-1 status all along.